The court panel's buttons call for plain, non-accent looks under two different style names. The country selector and the endorse toggle use ButtonStyle.Default, while the hook and cancel-scheme buttons use ButtonStyle.Normal. Button styles are being consolidated into one set: Neutral, Primary, Warn and Danger. This panel should use that set so it builds again and every plain button looks the same.

In this file the court page draws a row of country buttons. The selected country gets ButtonStyle.Primary and the others get ButtonStyle.Default. Each candidate row has an endorse toggle that is Primary when realm.Endorsed equals the candidate and Default otherwise. The other panel uses ButtonStyle.Normal for its "Рычаг" and "Отменить" buttons. The new ButtonStyle enum in Frontline.Game.Ui has only Neutral, Primary, Warn and Danger, so neither Default nor Normal exists any more. Both references would fail to compile.

The fix is to map each old plain style to Neutral and keep Primary where it already is. I could add Default or Normal back as aliases in the enum, but that would keep two spellings for one look, which is the drift this cleanup removes. Nothing else changes: the selection rule (id == _courtTarget), the endorse condition, the callbacks, the tooltip text and the placement stay as they are. The country loop still skips the player's own index. I should search the rest of the project for remaining uses of Default or Normal in ButtonStyle, since the compiler will flag them anyway. A check should confirm that only the selected country and the endorsed candidate render Primary and that everything else renders Neutral.